The compass normalization and linearization routine is hard to follow because two local variables have misleading names. One holds a vertical-temperature span between two oven calibration points but is named as if it were an error term. The other holds the absolute value of a cross-compensated reading but is named as if it were a bit mask. Anyone reviewing or tuning the calibration maths has to re-derive what these values mean. Please give them names that say what they hold, with the computed results left exactly as they are.

The routine first sets up normalization values. It declares `tempDelta` and `tempErr`, and `tempDelta` is probably the span of `temp_h` between the oven points, judging by how the `z_g` line uses it against `oven[4].temp_h`. `tempErr` is set to `oven[5].temp_v - oven[4].temp_v` and then used as the divisor in the interpolation of `x_g`, `y_g` and `z_z` when `gain_enable` is set. Nothing about it is an error: it is the same kind of quantity as `tempDelta`, a temperature difference, only taken over `temp_v`. The comment above it even says "same as above, interpolated over temp_v". A reader who sees `tempErr` will look for some tolerance or residual that does not exist.

The second name is worse. In the "line 3" linearization block, `val` is read from `cross`, and `sign_mask` is set to `(val < 0) ? (0 - val) : val`. That is the magnitude of the reading. The sign is handled separately through `sign_ndx`, which starts at `4 * inter` and is adjusted when `val < 0`. The comment right there says "The magnitude selects the column. The sign only selects the threshold and gain rows." So the variable that feeds the threshold search against `PutLinArray[sign_ndx, linearization_ndx]` and the two-point interpolation is the magnitude, yet it is called a mask, which suggests bit operations that never happen. The same pattern repeats in the second linearization pass with `cross[inter_2, index, inter]` and a `while` loop instead of a `for`.

I will rename `tempErr` to `tempDeltaV`, so it pairs visibly with `tempDelta`, and `sign_mask` to `magnitude`, to match the wording already in the comment. I considered going further and pulling the repeated threshold search and interpolation into a shared helper, since both passes do the same work. But that changes structure, and it risks subtle differences between the `for` and `while` variants. It also mixes a readability fix with a refactor. A pure rename keeps the intent reviewable at a glance.

The declarations are shared locals: `int val, sign_mask, ...` is declared once before the first loop nest and reused by the second pass. So I rename the declaration and every use in both passes: the assignment, the `>=` comparison in the search, and the `- sign_mask` term in the interpolation numerator. Likewise `tempErr` is renamed at its declaration, its assignment, and all three divisions in the `gain_enable` branch. I need to be sure no use is missed, or the build fails. I should also check whether `tempErr` is referenced in the `else` branch or later in the method before renaming, and check that `magnitude` does not collide with any other identifier in scope.

There are no behavioural edge cases to weigh. Types stay `Int32`/`int`, the expressions are the same, and the comparison operators and index arithmetic are untouched. Existing oddities in the interpolation formulas are outside the scope of this rename and should not be slipped in alongside it. If anything there needs fixing, it deserves its own change.

For testing, the point is to show nothing moved. A test should run the normalization and linearization on fixed oven data and a fixed `cross` array, with `gain_enable` both on and off, and compare the resulting `senseEEprom` fields and linearized values against values captured before the rename. The inputs should include negative readings, so the sign-row path and the magnitude comparison are both exercised.